The keyboard test in EboardTests reaches into ProcessCmdKey on the question list through reflection. That is not the path a real key press takes. The test should send keys the way a user's press arrives: a question selected in the list, the list focused, and the key sent to the focused control. That way the F1, F2 and F11 shortcuts are checked as they really work.

Right now Keys builds a WM_KEYDOWN message (&H100) for QA_ViewList. It uses reflection to get Control's non-public ProcessCmdKey and invokes it on the list. That skips focus and selection entirely. A handler that depends on a selected question, or on which control holds focus, could pass or fail for reasons that never arise in use. The test also never makes sure the list holds a selection.

I'll focus QA_ViewList, select its first item, and assert that Form.ActiveControl is the list. Then Press hands the message to ActiveControl.PreProcessControlMessage, which is the public entry the message loop uses. This drops the reflection and keeps the message shape. The assertion matters because a quiet focus failure would send keys somewhere else. The F1 and F2 checks still expect a dialog, answered with Cancel. F11 follows as before. The list probably needs at least one question for Items(0), and Started() should provide one. That still needs a look.